Registry reads across the codebase each create a fresh BaseRegistryController just to fetch one value. That scatters construction everywhere and makes registry access hard to swap or fake in tests. We want every such read to go through one shared registry accessor instead.

In this controller the report header builds a dictionary with ComputerName, OsName, ProcessorName and ScanTime. ProcessorName comes from constructing a new BaseRegistryController inline and calling GetValue on LocalMachine, PROCESSOR_KEY and "ProcessorNameString". The same throwaway-instance pattern shows up in the data-source URI lookup, the DCA path helper and the service-helper start code. Because each call site news up its own controller, there is no single seam for substituting a fake registry. I'll route the read through Global.Registry in Intel.DSA.CommonCore.Helpers, which means importing that namespace here. I'm not injecting a controller into each class, because these call sites are static or short-lived and a shared accessor keeps the change small.

The call keeps the same hive, key and value name, and keeps the null-conditional ToString, so a missing value should still give null. I still need to check that Global.Registry's GetValue has the same signature and null behavior as BaseRegistryController's. Global is also a namespace under CommonCore, so I'll confirm the name resolves to Helpers.Global and is not ambiguous. A test should set a fake registry, confirm that ProcessorName reflects the stubbed value, and confirm it is null when the value is absent.